The generated IL2CPP wrappers for `ImmutableSortedSet<T>.Node` no longer build. Their native calls pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, but the runtime binding probably now declares that parameter as an output-only `out` value. Every constructor, property getter and method on the node fails to compile: `.ctor`, `IsEmpty`, `Height`, `Left`, `Right`, `Value`, `Count`, the enumerators and `Freeze`. I want these wrappers to compile against the current binding and keep their behaviour. A native exception must still surface as a managed throw, and normal calls must still return their unboxed or wrapped results.

Every member of the nested `Node` wrapper does the same thing. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local `exc` initialised to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, an argument array and `ref exc`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it unboxes or wraps the result. Most members pass a null argument array. `GetEnumerator` with a builder is the exception: it passes a one-slot `void**` array. The `ref` is now the problem. The sibling wrappers for `ImmutableList<T>.Node` and the outer `ImmutableSortedSet<T>` are moving to `out` at the same call site, so the invoke binding probably takes the exception pointer as `out`. C# will not accept `ref` for an `out` parameter, so this file stops compiling until each call site matches.

The exception slot is pure output. The runtime writes whatever it threw, or writes nothing meaningful on success. Nothing ever reads a caller-supplied value from it. That makes `out` the honest contract. I will switch all twelve call sites to `out exc` and leave everything around them alone. That includes the result handling: the one-byte bool read in `IsEmpty`, the `int` unbox for `Height` and `Count`, the zero-pointer-to-null mapping for `Left`, `Right` and the interface enumerators, and the direct `Enumerator` construction with no zero check.

One alternative is an overload of the binding that still accepts `ref`, so generated code would not need touching. I don't want that. It would keep two entry points for the same native function and hide the intent that the slot is never an input. The sibling files in this namespace are being edited the same way, so the consistent choice is to fix the callers.

The `IntPtr.Zero` initialisation of `exc` becomes redundant with `out`, but it is harmless. I'll keep it so the local declarations look the same as before. The real edge case is the success path. With `ref`, a callee that skipped the write still left zero behind. With `out`, the comment "It stays zero when the call completes normally" is only true if the binding's marshalling always hands back zero when nothing was thrown. It's worth checking how the `out` parameter is declared and marshalled on the binding, and whether the native side writes the slot unconditionally. If it doesn't, `RaiseExceptionIfNecessary` could see garbage and throw on a good call. The `(void**) null` argument arrays and the single-slot builder array pass through unchanged.

Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, or the build keeps failing elsewhere. Some sibling files are also dropping now-unused usings, such as the fields and xref-scan namespaces. If any of those are unused here, I'd remove them too, but that needs a look rather than an assumption. A build of the whole project is the first gate, because any remaining `ref` call site will fail compilation.

For tests, I want a normal invocation to pin the success path. Reading `Count` or `Height` on a real node should return the native integer, and `exc` must come back as zero with no exception raised. `IsEmpty` should still give true or false from the single byte. `Left` and `Right` on a leaf should give null, not a wrapper around zero. On the failure path, a native method that throws must still produce a managed exception from `RaiseExceptionIfNecessary`, proving the `out` slot carries the exception pointer back. The constructor case matters most, so a failing native `.ctor` must not leave a half-initialised wrapper behind.